The default tileset name "classic1" is typed out as a literal in several places. It appears when options are loaded, when the cache is reset with no internet, when the saved tileset is empty, and in the board list's fallback when loading fails. The default background "ScBackground-01" is also a literal in the options loader. Because of this, changing a default, or mistyping one copy, leaves the fallbacks out of step with each other. Each default should be defined once and used everywhere, so that every fallback path always agrees.

Right now Options loads Background with the literal "ScBackground-01" and Tileset with the literal "classic1" as the defaults passed to NorvitiaSave.GetString. The same "classic1" string comes back in two more places. One is the reset-cache branch, which picks it when Application.internetReachability is NotReachable. The other is the guard that fills in Tileset when string.IsNullOrEmpty(Tileset) is true. BoardList has its own copy too, used when a load fails and it resets Globals.options.Tileset before calling LoadTileset. Nothing ties these copies together, so a rename would need a hunt across files.

I'll put both defaults on Globals as OPTION_DEFAULT_TILESET and OPTION_DEFAULT_BACKGROUND and replace each literal with a reference to them. Globals already holds options and Log, and the other classes reach it already, so it is the natural shared home. A private constant inside Options would not serve BoardList. Reading the default back from some Options property would tangle the fallback with the very value that just failed. The values stay the same, so players' saved settings and the keys "s.o.Tileset" and "s.o.Background" are untouched. I'll keep the "classic1" mention in the comment so the comment still says which tileset is meant. I still need to search the project for any other "classic1" or "ScBackground-01" literals.

A test should check that the three tileset fallbacks agree. Those are a fresh load with no saved value, an empty saved value, and a cache reset while offline, and each should end with Tileset equal to the shared default. A fresh load with no saved background should give the background default.

While I'm nearby, I'll also simplify a redundant ternary in PlaySong, since `cond ? true : false` is just `cond`.